The boss tests build their fixtures by copy and paste. The forest wizard and Lemongrab builders each lay out the same mobile-boss rig by hand: the position in front of the player, the boss Obstacle body, the ground drum at depth, and three lane cues with spawners. Every boss fixture also repeats the same three lines to make and start a health meter. Any tweak to how a mobile boss or its meter is set up has to be made in several places, and the copies can drift apart. Fold the shared setup together without changing what each test builds.

Right now Wizard() and Lemon() each create their boss with Scene.Add and place it at (0, 0.7, 2.5). Each adds an Obstacle with boss set to true, creates a "ground" object at y = -14 with a "groundcues" child, and fills in three "groundcue" blanks. Each blank goes at local x of i - 1 and gets a filled GroundObstacleSpawner. Near the end, each builds a BossHealthMeter, assigns its gameObject to bossMeter, starts it, and fills the body before starting the boss. The constructor-style setup at the top of the class and the beast test repeat the same meter sequence. The copies are identical, which is exactly why they are worth collapsing.

I plan three small static helpers, split along the pieces that actually repeat. Meter() adds a BossHealthMeter named "bossMeter", starts it, and returns its GameObject. Every caller only stores the GameObject, and the one place that also wants the component can pull it back with GetComponent. Cues(out GameObject ground) builds the drum and returns the three cue objects. It hands back the ground through an out parameter, since both bosses keep both. Passing boss.ground as the out argument works because it is a field, not a property. Mobile<T>(string name), constrained to MonoBehaviour, adds the boss, positions it, attaches the Obstacle with boss = true, and fills it.

I considered one helper that builds the whole mobile boss, but ForestWizard and Lemongrab probably share no base type that declares animator, ground and groundcues. A generic helper can only touch what MonoBehaviour gives it. Keeping animator, ground, cues and meter assignment in each builder avoids reflection or a new interface just for tests. It also leaves room for a future mobile boss whose rig differs.

Ordering is the main edge case. The Obstacle used to be filled at the very end, after the cues, burrs, projectiles and meter existed. Now it is filled inside Mobile, before any of those are made. Filling the body should not depend on the boss's other fields, but that is worth a look in Scene.Fill. The animator lookup moves after the Obstacle is added, which should not matter since GetComponent finds the Animator either way. Scene.Start on the boss stays last in both builders, so the boss still starts only once everything is wired.

For the class setup, meter is now read back from boss.bossMeter with GetComponent<BossHealthMeter>(). The component is the same object as before, and it is now started before it is assigned to boss.bossMeter rather than after. The beast test takes Meter() in place of its three lines and needs nothing else. In another file, FriendTests also gets comments, cleanup and a change to how the LSP test sets up its camera, but none of it touches these helpers.

No new tests are needed. This is a refactor of fixtures, and the existing boss tests (health meter, weakpoint, wizard, Lemongrab, beast timing) are what should pin it down. They must pass unchanged with Host.errors still empty. If one starts failing after the move of Scene.Fill(body), that points straight at the ordering change.